When the world sampler hits a tile edge, it reports the wrong normal for the tile underneath. It derives that normal from an axis that is not the tile's face normal. Edge detection and the normal reported on edges are then unreliable. Samples near tile seams should report the underlying tile's true outward face normal.

In WorldSampler, the code handles the substance tile and the cover tile (TileCoverDetail) the same way. It takes the tile's rotation and negates rotation times Vector3.up to get the "under vertex" normal. It then compares that with the hit normal to set onTileEdge, and on an edge it replaces sample.normal with that vector. The tile meshes probably lie in their local XY plane with the face along local Z, so the up axis runs within the tile's plane. That means the computed normal points sideways. onTileEdge is then almost always true, and the substituted normal is wrong.

The fix is to use rotation times Vector3.forward in both branches, keeping the negation and the epsilon comparison unchanged. It is worth checking that the tile mesh orientation from PrimManager really puts the face normal on local Z. A test should sample the flat centre of a tile and expect onTileEdge to be false. It should also sample a seam and expect the normal to be the negated forward axis of the tile's rotation.